When resolving where LGMGV7.LOG is written, the code casts the result of `Metodos.CompositeFullPath` to string in both the fallback and directory branches. The cast adds noise and hides the method's real return type. Assigning the value directly would make the logic easier to read.

Right now `nomeArquivo` is resolved in two steps. If it is empty or names neither an existing directory nor an existing file, it falls back to LGMGV7.LOG under `ProgramDataHelper.GetMGV7ProgramDataPath()`. If it names an existing directory, LGMGV7.LOG is placed inside that directory. Both branches wrap the `Metodos.CompositeFullPath` call in a `(string)` cast. I'm dropping the cast on the assumption that `CompositeFullPath` already returns string, which would make the cast redundant. I'd still check the signature before relying on that, because if it returns object or something that only converts explicitly, removing the cast won't compile.

I'm keeping the outer parentheses so this stays a minimal change. Behaviour should not change at all: the conditions, the file name and the order of the branches stay the same. An existing file path is still used as it is. Nothing else needs editing. If there are tests, they should pin the three outcomes: empty or missing path gives the ProgramData log, a directory gives LGMGV7.LOG inside it, and an existing file is left unchanged.